The local variable names in GuideViewManager make the guide code harder to read than it should be. The prefab loaded from Resources is called guideObject1, as if it were an instance and one of several. The result of ChangeScene.GetMapMove() is called guide, although it is the map-movement controller. The new-character id in CheckGuideStep is spelled neWCharacter. Please give these locals names that say what they hold and fix the misspelling. Behaviour must stay exactly as it is. This is a readability cleanup so that later work on the guide flow is less error-prone.

GuideViewManager has several methods that follow the same pattern. They load a guide prefab with Resources.Load, instantiate it, or fetch the map mover through ChangeScene.GetMapMove() and toggle MoveEnableByOther and MoveTransPosByOther. The prefab-loading code builds a path string named nextString and stores the loaded asset in guideObject1. The map-mover code stores the controller in a variable named guide. This is confusing in a class where "guide" already means the guide overlays, the guide steps and guideMainCanvas. CheckGuideStep stores the result of GetGuideNewCharacter in neWCharacter, which is plainly a typo.

Nothing here is broken at runtime. The problem is only that a reader has to work out what each local holds. Inside the map-mover blocks, "guide.MoveEnableByOther = true" reads as if a guide object were being switched on. In fact it hands camera control to the guide sequence, and the comment about firstGuideCameraPosition reinforces that.

I'll rename by role. The path string becomes prefabPath and the loaded asset becomes guidePrefab, which separates the asset from the instantiated guideObj and firstGuideCameraAddChild. Each ChangeScene.GetMapMove() result becomes mapMove, in both first-guide setup methods and in the finish method that sets MoveEnableByOther back to false. neWCharacter becomes newCharacter. I considered pulling the repeated GetMapMove block into a helper, since three methods share it. But the finish path only disables movement and sets no position, and a helper would change structure in what should be a pure rename. I'll keep the blocks inline.

Each rename must leave all logic identical. The null check on the loaded prefab still returns null early. The null check on mapMove still guards both assignments. The camera-overlay prefab name string is untouched. The newCharacter != -1 comparison, the assignment to the guideNewCharacter field and the call to GetNewGuideCharacter() with an early return stay the same. One thing I need to watch is the field guideNewCharacter. newCharacter must not shadow or collide with any field, and a quick check of the class members should confirm there is no existing newCharacter field. Likewise, prefabPath, guidePrefab and mapMove must not shadow members of the class.

All of these are method-local, so nothing outside this file refers to them. No callers, serialized fields or prefabs depend on the names, and no other file needs changes. Renaming locals does not affect Unity serialization, because only fields are serialized.

There is no new behaviour to test. The useful check is that the project still compiles. Beyond that, running the first main-guide steps should still show the overlay, move the map camera to firstGuideCameraPosition while control is held, and release it when the first guide finishes. A step that grants a new character should still request it and skip the highlight on that pass.